The grid control throws a NullReferenceException on key presses when key navigation is enabled and no cell is selected. This happens when the grid is empty or nothing is focused yet. Keyboard handling should cope with having no selected cell instead of crashing.

In OnKeyDown, when KeyNavigationEx is on and the event is not handled, the code reads this.SelectedCell.IsInEditMode without checking whether SelectedCell is null. It does this again later, after bSet, where it reads c.Column.CellEdit to decide whether a DropDown or CheckBox cell should go into single-click edit mode. When no cell is selected, SelectedCell is probably null, so the first check crashes. Even if navigation runs, the selection may still be empty after it, for example when the grid has no rows.

I'll treat a null SelectedCell as "not editing" at the entry check, so navigation can still run. I'll also make the edit-activation block require a non-null cell. I'd rather not return early on null, because the navigation logic itself may be what sets a selection. A test should press arrow keys on an empty grid, and on a grid with no selection, and assert that nothing throws.